Comments and doc summaries across the codebase point at the internal pressure rules with bare numeric suffixes such as InternalPressure.2, .10 and .13. Those numbers tell a reader nothing and no longer match how the rule parts are known, so cross-references are hard to follow. The references should name the rule parts they mean, consistently everywhere.

The compartment entity carries two comments that explain why certain aliases exist. CType, CompartmentId and the vertical extent are the forms that "017 InternalPressure.2" reads. CompartmentNumber, AirPipeTop and ReliefValvePressure are the names that "017 InternalPressure.13" reads. The same numeric labels appear in comments elsewhere: in the rule engine's InternalPressure partial class, in the pressure enum, in other entity classes and in the logging helpers. There, .2 stands for the pressure table, .13 for the pressure handlers and .10 for the hatchway area step. The numbers are opaque and the names are what a reader would search for.

I am only rewording comments, with .2 becoming PressureTable and .13 becoming PressureHandlers. Code behaviour, attributes and JsonIgnore markings stay as they are. The alternative would be to leave the comments alone or to rename the aliases, and neither helps the reader. The main risk is inconsistency, so the same mapping has to be applied in every file that uses these labels, including ones not touched here, and a search for the leftover numeric forms is worth doing. No test is needed beyond a build that still compiles.